The product codebook grid in the designer shows only the catalogue number, the name and the price with VAT. Users picking goods also want to see the base price, without VAT, next to the VAT-inclusive one. It should appear with a properly localized header like the other columns.

CatalogueCodebook sets DataGrid.VisibleColumns to CatalogueNumber, Name and ManagerEndPriceWithVat in its constructor, with three matching Czech headers. PrepareGUI then replaces ColumnHeaders with localized texts from InstanceInfo.GetText (663, 664, 668). To show the base price I add EndPriceValue as a column between Name and ManagerEndPriceWithVat. The headers are matched to columns by position, so both header arrays need a "Cena" entry in that same third slot. If I update one array and forget the other, the localized headers end up one column off from the data.

For the localized text I use GetText(667, "Cena"). The fallback string keeps the header readable if 667 is missing from the translations, but I still need to check that 667 means the plain price. I also need to confirm that the product objects the codebook binds to expose EndPriceValue. A test should check that VisibleColumns and ColumnHeaders have the same length after PrepareGUI, and that the price column's header sits at the same index as EndPriceValue.